The story test for the soul-star copy scene switches to the second tab by driving the page controller's tab switch directly. That skips the path a real player takes. The test should switch tabs the way a player's click does, so it checks the real user flow.

Right now the test opens the soul-star copy through MapUI.Ins.OnClickSouleStarCopyScene and waits for StarFuBenRootController.Instance to show a non-empty Name. It then calls PageController.ChangeTab(1) and expects the name "星魂·守". Calling ChangeTab goes straight to the controller's switching logic. Any handling that sits behind the tab button's own click (probably button state, listeners, or extra setup) does not run. So the test could pass even when a real click is broken, or hit a different state than a player would. The equipment test drives its tabs with GetTabButton(...).OnTabClick(), and I'm moving its appearance-tab switch over the same way. For consistency, this test should do the same.

So I get the button at index 1 through GetTabButton(1) and call OnTabClick() on it. I'm not touching ChangeTab itself, because other code may depend on it. The later assertions stay the same: the name must read "星魂·守", and OnClickOnHook must raise the notice "请先通关星魂·守第一关". The assertion on the name still runs right after the click with no frames in between. That only works if OnTabClick updates Name synchronously, so I need to confirm that it does.